Several core formulas give wrong or lossy results. DfgV1 reports PASS when a dependency cycle is detected, when a cycle should block. The harness injector overwrites a caller's data_freshness_status and intraday_scope with FRESH and INTRADAY_ACTIVE, so stale or after-hours data looks fresh. The stop-price core does not yield a usable stop when ATR is missing, and RSI seems to let old history affect the current reading. I want a cycle to block, supplied freshness and scope to survive injection, a flagged fallback stop without ATR, and RSI based on recent prices. Each of these is covered by tests.

In FormulaCanonicalCoverage, DfgV1 calls GateFromInputs with "cycle_detected" and invert: true. That inverts the meaning, so cycle_detected = "true" gives PASS, and the current test asserts exactly that. A detected cycle in the dependency graph should block. The fix is to drop the inversion so the flag maps directly. I will flip the existing assertion to expect BLOCK, and add a case with cycle_detected = false (a real bool, not a string) that expects PASS. That second case also checks that GateFromInputs handles both representations.

In HarnessInjector.InjectComputedHarness, the "default metrics placeholders if absent" step assigns data_freshness_status and intraday_scope unconditionally. That contradicts its own comment and discards caller input. Switching to TryAdd keeps the defaults only when the keys are missing. The test should pass STALE and AFTER_HOURS in with empty account and setting lists and assert that both come back unchanged. The existing test already covers the FRESH default.

For ExitDecisions.ComputeStopPriceCore I want a case with a price and entry of 10000, no ATR, and a multiplier of 1.5. The expectation is a concrete stop of 9200 and a status that starts with DATA_MISSING. Today the null-ATR path probably gives no stop price. A percentage fallback keeps the ladder actionable, and the DATA_MISSING prefix keeps the gap visible downstream. I only assert the status prefix, so the exact wording can carry detail. The null-price case still reports NO_STOP_PRICE, which keeps "nothing to compute from" separate from "computed without ATR".

For CalculateRSI, a series of 15 falling values followed by the 21 rising ones should still give 100. The most recent stretch has only gains, so RSI over the lookback window must ignore older losses. If the current code seeds or smooths from the start of the list, the early drop pulls the value below 100. The check is that only the trailing window counts. The plain rising case and the momentum assertion stay as they are. Other callers of DfgV1 and of the injected freshness fields probably need a look too, since their results change meaning.